In LanmeNo.Geometry, GetDistanceBetweenParallelLines, GetEndPoints and IsOneCurveFullyOnAnother are plain static calls. Nearby curve helpers can already be called as extension methods on a curve or curve list. Callers, especially the new rebar and diagonal dimensioning code, should be able to call these three the same way, for a consistent and readable API.

Right now GetDistanceBetweenParallelLines(Curve, Curve), GetEndPoints(List<Curve>, bool distinct = true) and IsOneCurveFullyOnAnother(Curve, Curve) are ordinary static methods. Anyone calling them has to name the utility class. Helpers in the same namespace, such as IsCurvesSubsetOrEqual, can already be called as extensions on a curve. GetIntersectPointFirst and GetIntersectionPointsAndCurvesWithCurve are becoming extensions at the same time. Code written against these helpers reads unevenly when only some of them chain.

The fix is to put `this` on the first parameter of each of the three methods. Signatures, bodies and the distinct default stay the same, so existing static calls still compile. Extension methods need a static, non-generic, top-level class, and that still needs checking for this file. The wider visibility might create ambiguity with a same-named extension elsewhere in the project, which also needs a look. Behaviour does not change, so a build is the main check. A small test could call the methods in extension form and confirm the results match the static calls.